The import library is moving its exception and trace helpers from the old slTools package to slBase. The import manager, cImportMgr, still creates its exception handler and wrapped exceptions from the old cTools types. It also reaches the import module's shared ExceptionHandler through a global path that probably no longer matches the module's namespace. It needs to build against slBase. Failures during import, display and delete must still reach the same handlers with the same wrapping, so the module can be built and tested on its own.

cImportMgr handles errors on three paths. When a module's Import throws, it passes the exception to Global.import.ExceptionHandler, shows a fatal message and exits. The outer catch blocks around the import and display runs create a fresh cTools.GlobalExceptionHandler. When Delete throws, it wraps the exception in a cTools.SyvozaException tagged with the "Module" parameter, adds a warning line, and sends it to the module's shared handler. The import module itself now declares ExceptionHandler as slBase.Utils.GlobalExceptionHandler and wraps its own failures in slBase.Utils.SyvozaException. Left as it is, cImportMgr depends on a different type family from the rest of the module.

I will switch each cTools reference to its slBase.Utils counterpart, since the import module uses those same names. For the shared handler I will write the fully qualified path Global.Syvoza.Import.ImpObj.import. The new tests import the Syvoza.Import.ImpObj namespace, which suggests the module now sits under that root namespace. If so, Global.import would probably not resolve. Importing the namespace and using a bare name is an alternative, but the Global-rooted form keeps the existing style and avoids clashing with any other member named import. Nothing else changes: the delete path still adds the "Module" parameter, logs the exception warning and carries on.

Other files in this module probably still use cTools helpers such as SubstringBefore, so those need a separate look. A test should check that a failing Delete produces a wrapped exception carrying the module name and that it reaches the import module's handler. Driving the Import failure path in a test is awkward, because that path calls Application.Exit.